GetAudioStream in the playlist audio code creates a MemoryStream it never uses, then overwrites it with a second one. A comment explains the replacement. Please drop the wasted allocation and the confusing reassignment. The method should still return a stream over the file's bytes, positioned at zero.

Right now GetAudioStream allocates an empty MemoryStream up front. It then reads the whole file through a FileStream and BinaryReader into a byte array. At the end it assigns a new MemoryStream(buffer) to the same variable and returns that. The first stream is never written to or returned. It only exists to be replaced, and the comment has to explain the replacement. Nothing is wrong with the behaviour. It is noise plus one pointless object. I'll remove the early declaration and return new MemoryStream(buffer) directly, keeping a short comment that callers get a stream wrapping the file bytes at position zero.

The file-reading block stays as it is, so buffer is always assigned before the return. A stream built over a byte array starts at position zero. There is no edge case beyond what the file read already has. A similar temporary-variable pattern appears in the employee picture model, where I'll also return the stream and the ImageUri directly. A test only needs to check that the returned stream holds the file's exact bytes and starts at position zero.